The XML serialization code that writes RFC tables and structures is cluttered with casts to IRfcDataContainer at every call to Element, a throwaway local for the current table row, and an unclear local named string2 in the STRING branch. Clean up these spots so the serializer is easier to read and maintain, with the XML output and the table-cursor behaviour unchanged.

In the table and structure paths, each call to Element casts its record argument to IRfcDataContainer. That goes for table.CurrentRow, currentRow2 and irfcStructure. The cast is probably redundant: the values passed are row or structure objects that should already be data containers, so the compiler should accept them without it. I'll drop the casts. In the single-element table loop I'll also fold the currentRow local into the call and pass table.CurrentRow directly. The cursor still moves because table.CurrentIndex = i is set before the read, so the existing comment about the cursor staying on the last row is still true. In Element's STRING case, string2 becomes text. The null and empty-length check and the WriteText(text.ToCharArray()) call keep the same behaviour.

One thing to confirm is that IRfcStructure, or whatever currentRow2 and irfcStructure are declared as, really derives from IRfcDataContainer. If it doesn't, the build fails and the casts have to stay. If Element has overloads, I should check that none now matches more closely and changes which method is called. Nothing else needs to change. A test that serializes a one-column table, a multi-column table and a structure, including empty and non-empty STRING fields, should produce exactly the same XML as before and leave the table cursor on the last row.